The test project has three near-identical static helper classes, D3Rows, D2bRows and D2aRows. Each is declared at the top of a different test file and inserts rows directly into the test MySQL database. Unique() and Insert() are copied word for word among them, and only the file-specific extras differ: Offer in one, Class and Student in another. I want one shared place for these row helpers that every test file uses, so that a fix or new helper does not have to be repeated. The tests themselves should behave exactly as they do now.

Today the item and floor tests use a class called D3Rows, defined at the top of their own file. It has a lock-guarded Random that hands out numbers from rnd.Next(100000, 900000000) through Unique(). It also has Insert(), which opens an ALDA_Lib.MySqlClient on the "MySQL" connection string, runs the statement and reads back LAST_INSERT_ID(), closing the connection in a finally block. D2bRows in the offer tests and D2aRows in the student tests repeat those two members exactly. Any change to how test rows are created has to be made three times, and the "d2a"/"d2b"/"d3" labels say nothing to a reader.

I am collecting everything into a single TestRows class in its own file within the test namespace. It keeps Unique and Insert unchanged and takes Offer from D2bRows and Class and Student from D2aRows, with their bodies as they are. In this file I remove D3Rows and point ItemAddedToACategoryIsCheckedByItsBarcode and FloorUnderABuildingIsCountedAndKeptWhileItHasRooms at TestRows.Unique and TestRows.Insert. The SQL strings and parameters stay the same. The offer and student test files get the same treatment. I considered giving each file a subclass or partial class, but static classes cannot be inherited, and one flat class is simpler. I am choosing one class over several small ones because the helpers are few and closely related.

Having one Random for all three files instead of three separate ones does not change behaviour in any way that matters. The lock still serialises access, and the chance of a unique-value collision is about the same. Insert still opens its own client rather than going through the project's DB classes, so the tests keep writing rows independently of the code they check. Once the old classes are gone, every reference to them has to be updated or the build fails. I still need to check whether any other test file, among those not in this set, uses D2aRows, D2bRows or D3Rows. Separately, EmployeeSubjectDB is being moved onto a shared DBClass base. That matches the cleanup here, but it does not affect these tests.

No new test is needed. The existing facts are the check. The item test should still return 1 from AddItem. The floor test should still count one floor for the building and get -2 from DeleteFloor once a room exists. The offer and student tests should pass unchanged with the shared helper.